Every valuation run dumps the output table and its schema as XML into C:\temp just before the bulk copy. That is debugging output: it slows runs and fails on machines without that folder. It should happen only when deliberately switched on for testing. Also, a matched map record should be remembered as the current one.

Right now, the method that bulk-copies _OutputTable into #Temp always calls WriteXmlSchema and WriteXml with hard-coded paths under C:\temp before WriteToServer. That leftover diagnostic runs in production. It probably throws when C:\temp does not exist or is not writable, and it costs I/O on large tables. I'm gating it behind a new internal boolean that defaults to false. It sits beside the existing testing switches like _RunOriginalReports, so it follows the pattern the class already uses. Deleting the calls outright would lose a useful way to inspect the table. A config setting would be heavier than the other flags in the class.

Separately, in the map-matching routine, when match is true it returns true but never records which Map matched. I'll set CurrentMapRecord = Map before returning. Callers that read CurrentMapRecord afterwards need a look to confirm they expect it set there. A test should confirm that no files get written by default and that CurrentMapRecord equals the matched map after a true result.